TagValue, which holds a tag field's raw bytes and their encoding, exposes its methods under single-letter names: a, b, c, d, f, g and i. One name covers both setting the encoding and setting the text, and another covers both getting and setting the bytes. Callers cannot tell what a call does without opening the class, and several call sites carry comments just to explain what g or i mean. I want each method named for what it does, everywhere it is used, with behaviour exactly as it is today, so the tag-reading and tag-writing code can be read and maintained.

Today TagValue has two overloads named a: one takes an Encoding and stores it, the other takes a string and encodes it into bytes. b returns the byte count. c decodes the text up to its first zero, following and then dropping a leading FE FF mark when the encoding is a UnicodeEncoding. d returns the bytes, and its overload stores bytes, turning null into an empty array. f returns the encoding, and g reports whether there are no bytes. i(Encoding) keeps a non-null encoding and returns 1 when the value is empty, 0 otherwise. The names carry no meaning, and the overloaded a and d hide the difference between distinct operations.

I will give each method a descriptive name: SetEncoding, SetText, GetLength, GetText, GetBytes, SetBytes, GetEncoding, IsEmpty and CheckReadable. I considered adding these as wrappers beside the old names, but that doubles the API and leaves both styles in use. A straight rename also splits the overloads into separate names. Method bodies stay as they are, except that CheckReadable calls IsEmpty in place of g. The class summary, which refers to d(), needs to name GetBytes.

Every caller has to move with the rename. That covers ReadTag, ReadString, ReadZeroTerminated, CreateTag, ParseUShort and ParseDouble, the older-tag fallback and the genre reader in AudioTrack, and the v1 block writer, GetFrameText and SetFrameText in Id3Tag. Comments there that mention g or i should use the new names. I must not confuse these calls with unrelated single-letter members elsewhere, such as AudioTrack's own c() and g(bool) or EncodingLookup.a, which stay untouched. Anything that looks TagValue members up by name, through reflection or serialization, probably does not exist, but it still needs a look.

Tests should pin down that nothing changed. A new value is empty, with length 0 and a non-null empty byte array. SetBytes(null) leaves it empty. GetText stops at the first zero and drops a UTF-16 byte order mark. CheckReadable returns 1 for an empty value and 0 otherwise, and it keeps the encoding only when one is passed.